The viewer's LUT button panel still uses the old LMS-named GUI base types: it derives from LMSBufferedPanel and sets LMSContextMenu on the LUT button. The shared GUI library now uses RALVONO-prefixed names for these. This panel should follow that naming so it lines up with the rest of the viewer and keeps building.

ViewerButtonsLUT derives from LMSBufferedPanel. When it sets up m_BtnQLUT it clears the button's menu through LMSContextMenu = null. The shared GUI types have been renamed to RALVONO-prefixed names. The rest of the viewer is moving with them: ViewerControlSingle, the decorators' FillContextMenu overrides and the context-menu alias all take the new names. So this panel should change its base class to RALVONOBufferedPanel and its button property to RALVONOContextMenu. Nothing else about the button changes: its image, style, name and OnClickBtnQLUT click handler stay the same.

The file also has a using for VelmeTro.GUI.DialogBoxes. I drop it because it looks unused here, though I still need to check that nothing in the rest of the file depends on it. I am keeping this to a rename rather than adding compatibility aliases, because the other viewer files switch outright. Other LMS names, such as LMSLabel in ViewerControlSingle, are probably left alone for now. No behaviour changes, so the real check is that the viewer builds and the LUT button still appears and opens the LUT on click.